Merging files currently folds the chosen files into whatever file is already open. The result always contains the open file, even if the user did not pick it, and the open file is changed in memory as a side effect. With nothing open, merging probably cannot work at all. Merging should combine exactly the files the user chose: the first is the base, and each later file's sections join it. Same-named sections gain only the depths they lack. The open file should be left alone, and if none of the chosen files can be read, nothing should be saved.

Right now tsmFileMerge_Click takes `Ctrller.PstData.PstFileData.SectData` as the target list. It loads each chosen file into a new CPSTController and appends or fills sections into that list. Name lookups go through `Ctrller.GetSectName` and depth lookups through `Ctrller.GetDepthIdx`. After the loop it sets EnableUpload on `Ctrller.PrjCfg`, calls `Ctrller.SaveFile`, and reloads from the saved path. So the open document is always the base of the merge and is mutated whether or not the user meant to include it. When no file is loaded, dereferencing `Ctrller.PstData` probably throws.

I'll keep the merge rules and change only the base. The chosen files are loaded one at a time, and any whose PstData is null is skipped, as the old loop condition already did. The first one that loads becomes the merged controller as it is. Each later one is folded into it. A section with an unknown name gets `SectNo = sects.Count` and is appended. A known one receives only the points whose DestDepth `merged.GetDepthIdx` reports missing, and its points are then re-sorted by DestDepth. Lookups must go through `merged`, not `Ctrller`, or the name and depth checks would look at the wrong file. I'll also read the upload choice from the dialog before the loop, then set it and save on `merged`.

I'm now using `merged.ListSectData` where the old code used `PstData.PstFileData.SectData`. This relies on ListSectData returning the live list, so that appended sections persist on save. I still need to confirm that in CPSTController. Another option is to build a fresh empty controller and merge every file into it. That would need a way to create an empty PST with a sensible PrjCfg, and I don't see one. Using the first file as the base also keeps its job configuration.

Edge cases: if every chosen file fails to load, `merged` stays null and I return without saving or loading. With a single valid file, the result is that file re-saved with the chosen upload mode. A test should cover these cases. The first file's points must win at duplicate depths. Depths missing in the base must be added and kept sorted. A new section name must be appended with the next SectNo. The open controller must not change. Unreadable files must be skipped, and an all-unreadable selection must produce no saved file.